Using the shower in the Subway scene currently unlocks no Steam achievement. It should grant a shower achievement that reaches Steam just as the pamphlet-reading and staying achievements do, each reported exactly once, so the shower interaction is rewarded like the others.

The existing test, AchievementsOfDifferentCallersReachSteam, plays Subway. It reads the Pamphlet by pressing E five times, then walks to the ThirdDoor and presses E. It then asserts that cheev_read and cheev_stay each show up exactly once as an "[achievement]" line. The shower has no achievement tied to it, so a player who showers gets nothing. I want the shower interaction to fire a cheev_shower achievement through the same path the other callers use to reach Steam. The achievement probably also needs declaring wherever the other ids are listed. I still need to check where those ids are defined.

The test should pin down that the id is reported once and not repeated. In the script I look at the Shower from -26 0 0, press E, then step to -26 0 2.2 and wait 0.5. That step is there because the trigger may depend on the player actually standing under the water, not just on pressing E. I'll confirm that in the shower logic. Then the ThirdDoor sequence runs as before, so the test checks all three achievements together.